Each managed observer class holds its native record through a pointer typed with an opaque numbered layout name, for example Record16_84 in ParametricModelObserver. That says nothing about which observer owns the record, so readers can't tell records apart. Give each record a meaningful type name.

ParametricModelObserver keeps a pointer to NativeLayout.Record16_84. The constructor fills it by casting the result of NativeMethods.NewObserverRecord(proxy), and ReleaseOnDispose hands it to NativeMethods.DeleteRecord and then nulls it. The numbered name is the only link between this class and its native layout. Sibling observers use the same pattern with other numbers (16_83, 16_89, 16_104), which makes the records easy to confuse. I am renaming the layout type after its owner, to ParametricModelObserverRecord. I am doing that rather than adding an alias or comment next to the field, because the cast and the field have to agree on one type anyway.

This is a pure rename. Allocation, the cast and the delete path keep the same behaviour. The layout struct itself has to be renamed where NativeLayout is declared, and any other use of Record16_84 probably still needs a look. A build that compiles cleanly is the main check. A useful test would construct and dispose an observer and confirm pPtr ends up null.